The loop-enrolment code is cluttered with explicit casts that do nothing. In inserisciRamNew and aggiornaRamNew, the grid row is picked with the byte parameter addressTemp wrapped in an (int) cast. That cast hides what the line does, and the same pattern recurs elsewhere in the project. I want these redundant casts gone so the lines are easier to read and review. Behaviour must not change at all: the same row is read, and the same device type and serial number are written into RAM for every input.

Right now inserisciRamNew and aggiornaRamNew first mark the device in _Ram_Globale as enrolled (0x10). Each then sets the device Type from cell 3 of row addressTemp in dgLoopFromProcedure. Each also converts cell 2 of that row from hex to decimal to get the serial number. In both methods the row index is written as (int)addressTemp. addressTemp is declared as a byte, and C# widens a byte to int implicitly. So the Rows indexer gets the same value with or without the cast. The cast is noise. There is no bug here, only lines that are longer and harder to read than they need to be.

The fix is to drop the cast and pass addressTemp straight to the indexer. I am not going to change the parameter type to int. Both methods take addressRam and addressTemp as bytes, and the callers probably pass bytes. Widening the signature would spread into every call site for no gain. Converting the index into a local variable before use would only move the noise somewhere else. I am also leaving the long _Ram_Globale access chains alone. Pulling them into a local reference is a bigger refactor with its own risks, because Device is passed by ref elsewhere.

I don't see any edge cases that matter. A byte is 0 to 255, and every such value fits in an int, so the implicit conversion can never change the index. An out-of-range row behaves exactly as before. The same kind of cleanup belongs in other places where the cast or literal is redundant. One spot indexes TempLoop with (int)nCent; I expect nCent is a byte there too, but I need to confirm that before dropping the cast. Another passes (byte)4 to AnchiseGeneral.inizializzaDeviceLoop, where a plain 4 should convert on its own, assuming that parameter is a byte. It makes sense to do all of these together so the codebase is consistent.

The change is behaviour-neutral, so a test only has to confirm nothing moved. It should fill dgLoopFromProcedure with a known row, call both methods, and check four things: Enrolled is 0x10, Type equals the byte from cell 3, SerialNumber equals the hex value from cell 2 converted to decimal, and the row read is exactly addressTemp, including 0 and high values. It's also worth checking that the build has no new warnings.